Damage that arrives with a fraction, such as a 7.9 bullet or a 30.9 hit on a turret, loses its fractional part. Gates, players, mobs and turrets should take the exact float damage the sender passes, so balance values with decimals actually matter.

Today GateDamage, PlayerDamage, MobDamage and TurretDamage all take an int. The TurretHealth doc comment even says the sender drops fractional damage. So a 7.9 bullet only takes 7 off, and the battle tests expect a gate and player at 93 and a mob at 13 (health bar scale 1.3). The tower test expects 20 after 30.9 damage. The fix is to widen each handler's parameter to float. Rounding on the sender side would keep the loss, so that is not the answer. These handlers are reached through SendMessage, and Unity's SendMessage probably will not convert a boxed int to a float parameter. That means int-literal senders must change too. PlaneScript's 50 becomes 50f, and other SendMessage callers probably still need a look.

The tests should pin the exact fractional results. The battle test should give 92.1 for both the gate and the player. The mob should be at 12.1 with a health bar scale of 1.21. The tower should be at 19.1. Float arithmetic is inexact, so the health asserts use precision 3 rather than exact equality.